Several quest and tutorial scripts build strings in local variables with vague names such as `str`, `val` and `text`. This makes the methods that build the stats display and the save-data string harder to read and review. Rename these locals to say what they hold. Output and save format must stay exactly the same.

In QuestDestruction, the stats method builds its text in a local called `str`. When the relevant condition holds, it appends the tank-wreck and ruined-house lines, then returns `str`. `GetSaveData` builds on `base.GetSaveData()` plus ":" in a local called `val`. It then appends the tank count, the house count and the target flag, separated by colons. Neither name says what the string is. The same pattern shows up in QuestCollection, in the tutorial conditions and in Clock, so I'm renaming consistently across them. That means `stats` for the display string, `saveData` for the serialized form, and something like `objectiveText` or `spokenText` elsewhere.

This is a rename, plus dropping two redundant `(float)` casts in Clock. Concatenation order, separators, the "1"/"0" flag encoding and the return values stay identical. Existing saves probably keep loading because the format doesn't move. The new names don't collide with fields, since members use the `m_` or `_` prefix.

A test should pin down the exact strings. For example, `GetSaveData` for a QuestDestruction with known counts and the target flag set should equal the base data + ":" + tanks + ":" + houses + ":1". The stats output should likewise match character for character, including the trailing "\n" on each line.